The UI scripts still declare their sprite, animated-sprite and text fields with the old FPL-prefixed framework types, which no longer match the renamed framework classes. The SingleAchievement component should use the current BELVONIA-prefixed equivalents so it compiles alongside the rest of the UI.

SingleAchievement exposes iconSprite as an FPLAnimatedSprite, title, description, points and progress labels as FPLText, UnknowIcon as an FPLSprite, and an IconSprite property typed FPLAnimatedSprite. Other scripts such as FPLUIAnimatedButton, NewBoostItem and the score card screen are switching the same three types to BELVONIAAnimatedSprite, BELVONIAText and BELVONIASprite. The sound manager and localizer move to BELVONIA names as well. This file has to follow, or its field types no longer line up with what those scripts use. I retype the fields and the property and leave the names unchanged. The property getter body probably needs no edit beyond its return type, but it still needs a look.

FPLUIAnimatedButton and the other FPLUI classes keep their names, so I leave those references alone. Inspector assignments depend on whether the serialized references still resolve after the type rename, which I probably need to check in the prefabs. A compile of the project and a check that achievement entries still show icon and text cover it.